The combat observation records describe attack timing but say nothing about skills or nearby threats. An agent reading them cannot tell which skills are ready or on cooldown, what the next hit might deal, which enemies are close, or when a channelled skill ends. Observations should expose this.

The observation file has CombatObservation and AttackTimingObservation. The latter carries start, windup, strike and recovery as simulation ticks. Nothing describes skill readiness, the damage range of the next hit, enemies in reach, or an in-progress channel. Anything reading observations to choose actions is therefore blind to those. I'll add small sealed positional records beside AttackTimingObservation and keep them flat in the same style rather than nest them into CombatObservation's shape here. Skill availability carries the SkillPurpose, a Ready flag and a nullable remaining-cooldown tick count, null when not applicable. Conditional damage gives a minimum, a maximum and an optional condition string for when the deciding condition is known. Nearby enemies carry entity id, template id, distance and health percent. A channel carries slot, start tick and end tick.

Ticks stay consistent with the attack timing record. Whatever builds the observations probably still needs to fill these records, and that needs a look. Tests should check that a ready skill reports no cooldown and that channel end follows start.